The level logic class is hard to read because many names say nothing. Scheduled callbacks take a parameter called obj, loop variables are named after their types (b2Body, cCNode, cCPoint), and locals and fields have names like flag, l, num, _myLevelTag, finFlag and e1. Anyone trying to follow the touch handling, the physics step or the level numbering has to work out what each one means first. I want these renamed so their roles are plain. Gameplay, physics and drawing must behave exactly as they do now.

The class mixes several kinds of naming noise. The schedule callbacks step, TimeKeeper, TimeKeeperFromBornToComplete and TimeKeeperFromBornToDeath take a float called obj, but it is the elapsed time. The update loop already calls that dt when it passes it to _world.Step. The body loops use the type name b2Body as the variable name, and the user-data cast is called cCNode. The touch handlers have arg1 and arg2, a flag that records whether the touch starts within 1.2 radii of a ball, and a point called l that positions the line-length badge. The field e1 turns false once the drawn line passes 150 pixels. At touch end it then clears isOneLine. Someone reading e1 can't guess any of that.

I'll give each name its role. The time parameters become dt, matching the update loop. The loop variables become body and node, and the ball in the safe-zone check becomes ball. The level-numbering counter and its exit flag become levelIndex and found. The touch flag becomes touchesBall, the badge point becomes circlePosition, the move handler's point becomes location, and the spark loop's stride and point become dotStep and dot. For e1 I'm choosing isLineShort, because it is true until the line grows past 150 pixels. I'll update the comment that mentions it so the prose still matches the code. The local keyboard listener loses its underscore, since that prefix marks fields elsewhere in the class.

This should be purely mechanical. Every condition and constant stays as it is: the 150-pixel colour blend, the 5-pixel dot spacing, the 480-pixel badge clamp, the divide by 30 for spark stepping, and the order of checks in the ball loop. Renaming the type-named loop variables also means the b2Body type and the variable no longer share a name. In the destroy loop there is an extra alias, b2Body2, that just copies the loop variable before the null check. I'll drop it and test body directly, which is equivalent. The loop still destroys each body and then reads Next from it, as its comment already warns. That deserves its own look, but it is not part of a rename. The null check inside the loop is redundant next to the loop condition. I'll leave it so the pass stays purely a rename.

One thing needs care. TouchesBegan and TouchesEndedForLook are public virtual, so renaming their parameters from arg2 (and arg1) to touchEvent (and touches) changes the names seen by overriders and by any caller using named arguments. I still need to search subclasses and call sites. Overrides with different parameter names still compile, but matching names keeps them consistent. The e1 field is private, so its rename stays inside this class. The listener assignments refer to the methods by name, so they are unaffected.

The same cleanup runs across the related logic classes. There, names like variab, tangle, multPoint and the paddle-prefixed Box2D definitions get similar treatment, so the renames here should follow the same style.

No behaviour should change, so the main check is that the project builds and plays the same. A test should confirm several things. The level number still comes out as the 1-based position across all zones. A touch starting on a ball still draws no line, and the badge still clamps at the top and left edges. The target colour still blends and then flashes once the line passes 150 pixels. After a long line, isOneLine is still cleared when the touch ends.